When printer setups are shared rather than managed separately, a budget window does not print with the setup that the Page Setup or print command checks. After a restart the account and budget setups come back as two separate objects, so a budget can print with a stale or empty setup. Budgets should print with the shared setup.

When ManagePrinterSetupsSeparately is off, the routine that gets the Page Setup data picks gSettings.AcntPageSetupData for every form type, so that object is the one that gets checked and edited. Budget printing probably still reads gSettings.BudgetPageSetupData. Once settings are reloaded, that is a different object from the account one, often a fresh, unconfigured clsPageSetupData. So the setup that was checked and the setup the budget prints with differ.

The smallest fix is to make the budget setup the same object as the account setup, in the branch where the shared setup is chosen. That keeps the Select Case for separate setups as it is. Making every budget print path pick a setup based on the flag would spread the decision across several places. Aliasing only at load time would miss the flag being changed while the program runs. I will update the comment to explain why the two are tied.

A test should turn sharing on, set the account setup, give the budget a new object, trigger the print command, and assert that both settings hold the same instance. It should also keep the separate-setups case storing the dialog result only in the budget setup.